When saving contingents on the ASA contingent page, one contingent whose billing values are not applied stops the loop, so the contingents after it are silently not saved. The change timestamp also never reaches the stored billing record. All contingents should be saved and the timestamp persisted.

In the save loop, every contingent with a billing record that has participants calls ApplyAbrechnungValues. When that returns false, the loop breaks. Every later contingent is skipped, while earlier writes to the context still get saved, so the result depends on ordering. A false result probably just means this contingent's values did not change, so there is no reason to stop the whole loop. I'll use continue so only that contingent is skipped. The missing-row case is a different thing: SingleAsync still throws and aborts the whole save. I leave that as it is.

The second fault is that ChangedNow is called on asaAbrechnung.TechDaten, which is the view model's copy. The entity that gets saved never receives the new stamp. I'll stamp dbItem.TechDaten instead, still only when asaAbrechnung.HasChanges is true after WriteValues.

A test should cover two contingents where the first one's apply returns false, and check that the second is still written. It should also check that the stored entity's TechDaten carries the updated change stamp when there are changes.